The computer roles breakdown in usage statistics counts the same computer more than once when it appears several times within one investigation. Each computer should count once per investigation, and a computer seen in two investigations should count twice, so that the reported role counts are accurate.

GetComputersRolesCount dedupes origins with Distinct and a DelegateComparer that supplies only equality: same InvestigationId and same ComputerId. Distinct groups items by hash code first and only calls equality within a bucket. So the hash DelegateComparer falls back to has to agree with that equality. It is probably the object's own GetHashCode, which for separate StatisticsOrigin instances likely differs even when the ids match. In that case the equality check never runs and repeated computers survive into the count. The existing comment already flags this dependency.

Rather than change how StatisticsOrigin hashes itself, I'll let DelegateComparer take a hash function next to the equality delegate and pass one built from the same two fields: InvestigationId ^ ComputerId. The DelegateComparer change itself still needs to be made, and its other callers need checking. Equal pairs always hash equal. Collisions, including swapped ids, are harmless because equality still decides. A test should check two things with separate instances. Repeats of a computer within one investigation should count once. The same computer in two investigations should count twice.